When the video camera is discovered before the comms sources, or was stored by an earlier start, comms discovery does not store the comms sources as their own rows whenever stored rows already exist. Comms and public sources should end up stored and linked the same way whichever is found first, so a restart or a different discovery order does not lose comms sources.

In the comms discovery loop over _findInstance.Sources, the comms-only row (CommsRN as the name plus _return, six group flags False, empty video columns) is inserted only when Pubsources.Count == 0. With any stored rows the insert is skipped and only the matching loop below runs. That loop probably only links a source to a row that already exists, so a comms source with no matching row is never stored. This is the case when the camera was found first or is left over from an earlier start. I will drop the count condition and insert every source. The unique constraint on CommsSN already refuses a duplicate once the source is stored, and the loop below still links a matching stored row. Relying on the constraint is simpler than checking each source against Pubsources by hand. I still need to confirm that the refused insert is handled quietly and does not abort the loop.

The existing discovery test only covers comms first. I will make it a theory with a publicFirst flag. In that case it runs public discovery, waits for the single row in Sources, and then runs comms. Both orders must give two PublicSources rows: the linked CAM1 (video) row with its VideoIP and VideoEN "True", and a "null" comms-only row. Asserting VideoEN on the first row shows that the link actually happened.